The reward cards on the campaign fight-end and purchase-success screens show raw internal text. A hero card shows the hero's internal occupation name instead of its localized display name, and other rewards show the bare enum name of their reward type. Rewards that have no quantity still show "x0". Each card should show the same player-facing name the daily bonus cards use, or the reward's own description where no such name exists. The quantity should appear only when there is one.

Today `SetReward` on `CampaignFightEndReward` fills `NameText` from `heroCard.HeroData.OccupationName` for a `ClientRewardHeroCard`, and from `reward.GetRewardType().ToString()` for anything else. Both are identifiers, not text for players. `Merge` adds `TheQuantity` only when the reward is an `IAtomReward`, but it always writes "x" plus the total. So a non-atom reward ends up labelled "x0".

For heroes I look up the occupation through `HeroFactory.Instance.GetHeroOccupation` and localize its `ClientDisplayName` through `LanguageManager`. For the ordinary currency-like types, `DailyBonusItem` already knows how to name a bonus, but only by its own `DailyBonusType`. Its mapping from `RewardType` is private. I'd rather add a small public static `GetName(RewardType)` there than copy the switch into this control, so the daily bonus and fight-end cards cannot drift apart. That mapping covers Gold through HeroCard. The check `rewardType <= HeroCard` relies on the enum's ordering, which I should confirm. Types beyond it fall back to `reward.ToString()`, which probably prints something sensible per reward class; that still needs a look. Hero cards are caught first, so the HeroCard type never reaches the daily-bonus name.

For quantity, I show nothing when the merged total is zero. A non-atom reward that merges with others of its kind keeps an empty label. A test should check that a gold reward's card reads the same as `DailyBonusItem`'s name, that a hero card shows the localized display name, and that a non-atom reward has an empty quantity.